Across the SQLite-backed DAO classes, every read method wraps its query in the same try/catch. Each one logs the exception with a "File.cs Method" tag and then returns a fallback: an empty array, an empty DataTable, 0, -1, "" or null. Several methods also repeat the same LINQ projection to turn a one-column result into a string array. This boilerplate hides the actual query and is easy to get subtly wrong. I want these methods reduced to their query and fallback. Logging behaviour and return values for callers must stay the same.

Each method here, GetDepartment, SelectPermission and the private Count helper, runs its own try/catch. On failure it calls SqlHelper.Log with a tag such as "LSPermissionDAO.cs GetDepartment" and returns a fixed default. GetDepartment also projects row[0].ToString() over AsEnumerable() to build a string[]. The same shape repeats in the staff, department, notice and public-class DAOs. The only parts that vary are the log tag, the fallback value and the query body.

I'll add two helpers to SqlHelper. The generic one, Get, takes the tag, the fallback and a lambda. It runs the lambda, and on an exception it logs with that tag and returns the fallback. The second, Column, returns the first column of a query as a string array. A shared base class or an extension on DataTable would also work, but the DAOs already call static SqlHelper methods. Keeping both helpers there means no other code needs to change. Every call site becomes a single return statement, and this file no longer needs System.Linq.

Behaviour should stay identical. Passing new string[0], new DataTable() or 0 as the fallback gives the same defaults as now. Because the log tag is still built from "LSPermissionDAO.cs " + Method, the log text is unchanged too. One thing to watch: the fallback argument is evaluated eagerly, so a new DataTable is allocated even when the query succeeds. That is cheap and acceptable. Column has to reproduce ToString() on every cell. A DBNull cell should become an empty string, not throw, which I need to confirm in the helper.

A test should check three things. A failing query should return the given fallback and log it under the expected tag. A successful query should pass its result through unchanged. Column should return values in row order, with DBNull cells as empty strings.